Several local variables and parameters in the configuration loading and saving code have names that do not match what they hold. The method that writes default simulated GM or FW cartridge data takes a resource name labelled as GM-only, even though it serves both kinds. The sequence deletion and saving routines use a name that reads as a bare file name but holds a full path. These names mislead anyone reading the code or its log messages. They should describe their contents accurately. Behaviour, file output and the wording of log messages must stay exactly the same.

Today `LoadDefaultSimulatedGmOrFwCartridgesDataFile` takes a parameter called `defaultGmCartridgesFileName`, and it opens a stream named `defaultGmCartridgesSource`. The method name itself says GM or FW, so the GM-only naming is wrong whenever the caller passes a FW resource. The Fatal log message already says "GM/FW", so only the identifiers lag behind. I'll drop the "Gm" and use `defaultCartridgesFileName` and `defaultCartridgesSource`. I'm not renaming the method, because its name is already accurate and renaming it would spread the change to its callers.

The sequence routines have a worse problem. In both the delete path and the save loop over `OperationSequenceConfigurations`, there is `sequenceFileName` from `BuildSequenceFileName`, and then a second variable `sequenceFilename` that holds `Path.Combine(configFolder, sequenceFileName)`. The two names differ only in the case of one letter, yet one is a bare name and the other a full path. That is easy to mix up, and passing the wrong one to `File.Delete` or `File.Create` would quietly act on a path relative to the working directory instead of the config folder. Renaming the combined value to `sequenceFilePath` makes the difference plain. The installer's `InstallUninstallDriver` gets the same treatment: `wdregDir` actually holds the path to wdreg.exe, so it becomes `wdregPath`, and its doc comment changes along with it.

These are local variables and private parameters, so no public surface changes. Every use inside each method has to move together: the `File.Delete` call, the `File.Create` call with its 64 * 1024 buffer and `FileOptions.WriteThrough`, the log concatenations, and the `LoadEmbeddedResource` call. The log text stays identical, because only the variable being concatenated is renamed, not the literal strings. Whether anything else refers to these methods by parameter name, such as named arguments at call sites, probably needs a quick check. That matters most for the installer method.

Since the behaviour is meant to stay the same, the useful tests confirm that nothing has changed. Saving a maintenance sequence configuration should still write each sequence file into the config folder under the name from `BuildSequenceFileName`. Deleting one should remove that same file. Loading the default cartridges should still write the embedded resource contents to `saveToPath` for both the GM and FW resources. A successful compile is most of the assurance, but a round-trip save-then-delete test would pin down the path handling.